Special-move code that has a bullet id cannot look up "where is this bullet now" in the table-style way it reads other per-id data. Callers that need a bullet's current position by id should get it through an indexable lookup. Today that fails to compile.

BulletManager today answers position queries only through the static GetBulletPos(int _id), which returns a Vector2. The special-move code around it (the finishing blows) is being written to read bullet state as an indexed lookup by bullet id, with a field naming the current position. There is no such lookup in BulletManager, so those call sites have nothing to bind to. I am adding a small struct, BulletPosInfo, with a Now field, and a read-only indexer class behind a static readonly instance, bulletInfo. Each read builds the struct fresh from GetBulletPos, so there is no second copy of bullet state to keep in sync. Writing directly into a table would mean duplicating storage and updating it every frame.

Now is a Vector3, while GetBulletPos returns a Vector2. The implicit conversion sets z to 0, which suits callers that subtract it from ChrStatus.nowpos (a Vector3). I need to check whatever GetBulletPos returns for an id that is unknown or already freed, because the indexer passes that value straight through. A test should check that bulletInfo[id].Now equals GetBulletPos(id), with z equal to 0, for a live bullet.